The temperature chart screen (CtrlAnimalHeatReport) has only light test coverage. Most of what a nurse does on it is untested: event labels built from a stay's records, moving between weeks, clicking a day to enter readings, editing the bed or transfer time, adding a drain category, viewing a newborn's chart, and printing. These behaviours touch several tables and dialogs, so a regression can go unnoticed. I want tests that pin each one down against the seeded patients. Each test should drive the screen the way a user does and check what the chart then shows or reports.

The chart fixture already opens CtrlAnimalHeatReport for a stay and checks an empty page. I plan to build on the helpers the class probably already has: FirstPage, Open, Click, Then, Top, Field, Find, Events, Placed, Boxes, Messages, and direct SQL through Server.Execute. Events and Placed appear to render each item as text plus a day/band position, which lets one string equality cover both the label wording and where it lands.

The first concern is where event labels come from and how they avoid each other. Admission, transfer, operation, discharge, death and delivery come from different stay records. When two events fall in the same band of a day, one should shift to another band. A theory with inline data fits this well: a stay id, a page to reach by pressing btnNextWeek, an optional extra record to insert, and the expected labels. One row adds a death record to stay 3, where an event has to shift, and another adds a delivery to stay 2. The Chinese time wording, such as 十五时二十分, is part of the expected text on purpose.

Paging gets its own test. For a discharged stay the last page should be the discharge week, and the button should read 出院周. Going past either end should give 已是最后一周！ or 已是第一周！. For a stay still in hospital, the last page depends on today, so I compute FirstDay from DateTime.Today against the admission on 2026-12-01 rather than hard-coding it. The date picker is fired through OnCloseUp by reflection, because setting Value alone probably does not jump the page.

A click on a day needs a real mouse-up at chart coordinates. I will add a small ClickAt helper that invokes Control.OnMouseUp with a left-button MouseEventArgs. It takes its point from SlotX and ValueToY, so the test does not depend on pixel layout. The entry form opens modally, so the Then helper handles it. It reads dtStart, types into normaltemp_1_14_1, and saves; the fallback closes it if something throws. The test then asserts the new reading is placed at day 2, band 3.

The remaining flows each check one rule. A bed edited through FrmKsChUpdate should apply only to its page: the next week still reads 01->05, and going back shows 08 again. Changing a transfer time should move the event to the new day and band. A new drain category should become a row only once the patient has records for it, so I assert it is absent first, insert a BQ_BRTZXX row, reload, and check both the label and the cell value. For a newborn, picking the child in cmbList should start the chart at birth. Adding a 婴儿转出 record through FrmChildTurnDetail should list it and add a 转出 event.

Printing is awkward under Mono. Its preview dialog draws the page, but its print button does nothing useful. So inside Then I hook PrintPage, call Document.Print myself as .NET's button would, close the preview, and assert that exactly one page printed with no error messages. I will leave a comment explaining this, since it looks odd otherwise. No production code changes. I still need to confirm that the seeded data for stays 1–3 matches the expected labels, and that each inserted record stays local to its test.